The modem setup form saves the previous cursor in a local variable named `oldCursos`. That looks like a misspelling of "oldCursor", and it makes the code harder to read and search. The variable should have a clear, correctly spelled name, and the form should behave exactly as it does now.

In the OK handler, the form stores the current `Cursor` in `oldCursos` before switching to `WaitCursor` and disabling `BntOk`. It restores the cursor in two places. The first is the failure branch, taken when `SharedLib.ModemGSM.IsOpen` is false or `ModemIsPhone()` fails. The second is the success path, after the modem config is saved and the modem is closed. I rename the variable to `oldCursor` and update both uses. Missing one of them would stop the code from compiling, so the compiler catches that. It is a local variable, so nothing outside the method refers to it.

Other names are also worth tidying while I'm here. `BntOk` looks misspelled too, but it is probably a designer-generated control name. Renaming it would mean editing designer code as well, so I leave it alone for this pass. Behaviour is unchanged. The only thing to check is that the form still builds and that the cursor returns to normal on both the failure path and the success path.